Building a display name crashes when an attribute type's Type_Id or Topology_Id is the root node "/". Any item sitting at the root of either hierarchy cannot be labelled. For a root node I want the plain name with no numeric prefix. Deeper nodes should keep their current labels, for example "/2/5/" with "Wall" still gives "2.5 Wall".

Both display-name paths turn the id into a string and strip the outer slashes with Substring(1, Length - 2). They then turn the inner slashes into dots and put the result plus a space in front of retValue. For a root id the string is probably just "/", so the length is 1 and the call becomes Substring(1, -1). That throws. Even if it did not, the prefix would be empty and the label would start with a stray space.

I'll switch both places to Trim('/'), which gives "" for the root and the same "2/5" for "/2/5/". Then I'll add the prefix only when the dotted string is non-empty. Trim also strips repeated slashes at the ends, which Substring would not. Well-formed ids should not have those, so I accept it. The type and topology blocks are copies of each other and both need the same fix. A test should check that "/" gives the bare name in both paths, that "/2/5/" still gives "2.5 Wall", and that a single level like "/3/" gives "3 Wall".